On Mono, saving Demographics gets slower every time within one visit. A save rebinds the address many times. The bindings that are removed from a control's DataBindings keep listening to the control and keep writing to the record. They also stay in their binding manager, so they are still shown, and their handlers still run on every position change. A second save in the same visit should have no more address bindings in play than the first and should take no longer. That is how the .NET framework behaves when a binding is removed.

Our Binding subclass already does some work when it formats its first value. If it writes on validation, it attaches OnControlValueChanged to the control's PropertyName & "Changed" event, and then it shows the value. Nothing ever detaches that handler. On Mono, removing a binding from ControlBindingsCollection also leaves the binding registered with its BindingManagerBase: the manager still holds it in its Bindings and still calls it when its position changes. Demographics removes and re-adds its address bindings many times per save, so dead bindings pile up. Each one is still shown and still runs its handlers, and each save costs more than the one before.

I can't hook a removal override, so I'll watch for it. The first time a value is formatted and Me.Control is set, I store Control.DataBindings in a field and subscribe to its CollectionChanged. Any change may be a removal of us, or a different binding replacing ours for the same property. So the check is whether _bindings(Me.PropertyName) is still Me, and I return if it is. If it is not, I undo what the framework would undo. I unsubscribe from CollectionChanged, detach the value-changed handler when _writesOnValidation is set, set DataSourceUpdateMode to Never so nothing more gets written, and leave the manager.

Leaving the manager has no public way on Mono. I'll use reflection to get Binding's non-public PositionChangedHandler and BindingsCollection's non-public Remove, caching both as shared MethodInfo fields. To unsubscribe PositionChanged, I create a delegate from the method bound to Me. Delegate equality compares target and method, so RemoveHandler matches the handler Mono attached. Then I invoke Remove on BindingManagerBase.Bindings. If those members are missing on some runtime, the lookups come back Nothing and this code would fail. That probably needs a guard, or at least a look at whether this path only runs under Mono. A binding that never formatted a value never subscribes, and that is fine: it attached nothing.

The test should open Demographics for one vendor and save twice with different alias names. After each save it reads the Bindings count of txtAddressLine1's binding manager, and the two counts must be equal. That pins down that replaced bindings really leave the manager.